The FSGS and Tax module start tests each set up the infrastructure module's settings by hand in the same way. Each one mocks the infrastructure DAL facade, makes the settings repository create settings as the database would, and builds the application settings service with the days-of-week converter. This duplicated setup carries the same long explanatory comment and the same imports in both places. It should live once in the shared test support, so the module tests only state what is particular to their own DAL and stay in step when the infrastructure start changes.

In the FSGS test, `WithDatabase` first builds a mock `IInfrastructureDalFacade` with `DefaultValue.Mock`. It sets `Repositories.SettingsRepository.CreateNew()` to return a `SettingBuilder` over a property-backed `ISetting` mock. It then constructs an `ApplicationSettingsService` from a mocked `IInfrastructureUoWService`, that facade, and a converter map holding `DaysOfWeekSettingsConverter`, and discards the result. After that it keeps the facade on the `ModuleStart` and keeps the FSGS DAL and UoW mocks. The Tax test's `WithDatabase` does the identical infrastructure part, followed by its own connection setup. The service is constructed only for its effect, which probably makes it the application's settings service that the modules' own settings services read the database directory from.

This setup describes the infrastructure module's start, not anything about FSGS or Tax, so it belongs on `ModuleStart` itself, in the shared tests project. I'll give `ModuleStart` a method, `WithInfrastructureSettings`, that does the mocking, constructs the service, and returns `Keep(infrastructure.Object)`, so it chains like `Keep`. I prefer this to a static helper that returns the facade, because both callers only ever keep it and never touch it again. The order matters: the settings service must exist before the module starts, and calling the method first in the chain keeps that.

Both test files then drop the `System`, `System.Collections.Generic`, and infrastructure DAL usings they no longer need. The Tax file still needs `Infrastructure.DAL.Entities`, presumably for `IConnection`. The comments shrink to what stays local. The existing module start tests should pass unchanged, and that shows the shared setup behaves exactly as the inline copies did.